Two gameplay bugs show up around the wingmen and enemy lasers. First, a player who picks wingmen as their secondary weapon loses them for good once any wingmen bonus pickup runs out. They should stay for the whole level. A second wingmen pickup also doesn't extend the bonus: it ends on the first pickup's clock. Second, during the tutorial an enemy laser still drains shield and health, though bullets there do no harm. Lasers should be just as harmless in the tutorial. Tests should cover all of this.

Picking up a wingmen upgrade in PlayerEntity enables WingMen and then calls Invoke("disableWingmen", bonusTimeSpan). Nothing cancels an earlier invoke, so a second pickup just queues another one, and the first pending call still switches the wingmen off early. I'll call CancelInvoke("disableWingmen") before the Invoke so each pickup restarts the span. The revert path also calls WingMen.Disable() every time, even when Constant.secondaryWeaponType is Wingmen. That wipes out the player's chosen weapon. I'll skip the Disable in that case rather than re-enabling the wingmen afterwards, which would probably cause a visible flicker.

For lasers, PlayerCollisionScript takes off shield or health at DAMAGE * Time.deltaTime * 2 per step while the laser overlaps. I'll wrap both branches in a check on !Constant.IS_CURRENTLY_PLAYING_TUTORIAL, matching what the bullet path is said to do. The rest of that handler, including the vibrate and the health <= 0 check, stays as it is.

The tests should pin the timing down. In the existing pickup test I'll pick up wingmen, run a second, and pick up again. Then I'll check the wingmen are still active at bonusTimeSpan minus half a second and gone one second later. A new test sets secondaryWeaponType to Wingmen, opens the scene, takes a wingmen pickup and runs past the span. The wingmen must still be active. In the laser test, after the normal damage check, I'll set the tutorial flag, run one more second, and assert health has not dropped. Since Constant is static, the flag probably needs resetting between tests; I should check the ShipTests setup. Separately, continuePurchased in LevelCompleteScript needs timerPaused cleared, which is an unrelated fix.